The DDPO V007 attachment serializers are hard to read because their local variables carry meaningless names. The cast form object is called `root2`, which reads like a second root rather than the strongly typed view of the one passed in. The per-row counter is called `num`, which hides that it numbers table rows in the fixed-width records. Please give these locals descriptive names across the V007 attachment serializers so the code explains itself. The serialized output must stay byte-for-byte identical, since downstream consumers parse these fixed-width records by position.

Each V007 attachment serializer's `Serialize` method casts the incoming `IRoot` to `Quataza.Classes.Ddpo.V007.Root`, stores it in `root2`, and reads every field through it. That covers the taxpayer item, the economic zone number, period start and end, the form description's `CobolVersion`, and the attachment object itself. It then writes a header line. After that it walks the attachment's `Table`, bumping `num` and writing it as a three-digit row number after the record code and "002". In this file one more `num++` follows the loop, just before the trailing "811"/"002" record. The names give no hint of any of this. `root2` suggests a copy or a second document, and `num` could be any count.

I'm going to rename `root2` to `typedRoot`, since it is simply the typed form of `root`. I'll rename `num` to `rowNumber`, since that is what `FixedLengthInt(..., 3)` writes. I considered extracting helpers for the repeated `typedRoot.Envelope.Body.DOD_DDPO` chain, or building the shared record prefix in one place. That would touch the order and content of string building in a format where one stray character shifts every later field. A pure rename carries no such risk. I'm also leaving names like `text`, `value`, `item`, and `attZSRR` alone for now, to keep this step mechanical. The same goes for the sibling that already uses `k`.

Nothing in the logic changes. Every rename lives inside one method, so there is no clash with fields or parameters. `typedRoot` is not already declared in these methods. The post-loop `rowNumber++` remains in place exactly as the old `num++` was. I won't alter its behaviour or the surrounding comments beyond the name. The same rename has to be applied consistently to the sibling serializers for AttZDavP4, AttPomur1, AttPomur2, and Att15. Some use `var` and the `AsciSerializer.` prefix, some don't. Each needs to keep compiling with no leftover reference to the old names.

A test should pin down the exact output of each renamed serializer for a representative root. That means the header line and several table rows, with row numbers 001, 002 and so on. It also needs the record after the loop, and an empty table. Comparing the full string against known-good output proves the rename changed no bytes.